The title scroll code in MainScript is messy. The closing brace of the method before Update is indented with spaces instead of tabs. The Translate call in Update has a stray tab and a cast that looks redundant. Please tidy this up without changing how the title moves.

Update moves the title up by titleSpeed times Time.deltaTime each frame while title.position.y is not above 0.848. After that it zeroes the speed and snaps the title to that height. The logic is right. The problem is only in how the code reads. The closing brace just before Update is indented with spaces while the rest of the class uses tabs. The Translate line has an explicit (float) cast on titleSpeed and a tab in the middle of the expression. Both look like leftovers and make the line harder to scan.

I'll change the indentation to tabs, drop the cast and close the gap. Dropping the cast is only neutral if titleSpeed is a float or an int. An int converts implicitly and gives the same product, but a double would no longer compile. So I still need to check its declaration before I remove the cast. Nothing else should need to change. A quick play-through should show the title rising and stopping at the same height as before.